The guild-less guild window has four tabs (join, applications, invitations, create), but they do not behave as one group: tapping a tab does not turn the other tabs off, so several can be on at once and their pages may overlap. The tests hide this with a workaround that switches a tab off and on again before use. Tapping any tab should turn it on, show only its own page, and turn every other tab and page off, like a player would expect. The guild tests should check this directly and stop working around it.

Today the guild tests reach the guild-less window's tabs through a private helper, `_tab`, which sets a toggle's `isOn` to false and then to true. Its summary says plainly why: the blank view's tabs have no group that turns the others off. So setting `isOn = true` on a tab that is already on does nothing, and nothing turns off the tab that was on before. The helper forces the value-changed event so the page behind the tab refreshes. The apply and invitation tests call it for `togApplication` and `togInvitation`, and `CreateAGuild` goes straight to `subMonoCreate` without tapping anything.

The real problem is in the window, not the tests. Four toggles that each swap a page should be one exclusive group. Otherwise the on/off state a player sees is wrong, and a page can stay visible under another one. The fix is to put the tabs in one group. That probably lives in the window's setup or asset rather than in test code, and I still need to look at how `GUIMonoGuildNoneBehavior` binds its toggles to `subMonoJoin`, `subMonoApp`, `subMonoInv` and `subMonoCreate`. Once the group exists, the off-then-on trick is no longer needed. Worse, it would hide a regression, so I am deleting `_tab`, not keeping it as a harmless wrapper.

With the helper gone, the two call sites set `isOn = true` directly, the way a tap would. That only works if the group turns the previous tab off and the toggle fires its change, so those tests now depend on the grouping too. Before each call the current tab is a different one, the join tab after a reopen, so the new tab really changes state and its page gets its refresh event.

The direct check goes at the start of `CreateAGuild`, because it already opens the guild-less window. I build a small table pairing each toggle with its page, in the order join, application, invitation, create. For each tab I set it on and assert, across the whole table, that only that tab's `isOn` is true and only its page's `gameObject.activeInHierarchy` is true. Comparing the full sequence of (isOn, active) pairs against the expected pattern in one `Assert.Equal` shows the whole state when it fails. The create tab comes last on purpose, so the test can carry on from there with `none.subMonoCreate` and its existing `monoFlag` check without another tap. I also extend the test's summary comment to say that each of the four tabs shows its own page.

Edge cases the test should pin down are exclusivity in both directions: a newly tapped tab turns on, and the one before it turns off along with its page. Checking `activeInHierarchy` rather than `activeSelf` also catches a page whose parent is hidden. The test does not cover turning a tab off by itself. Whether the group allows all tabs to be off is a matter for the group's settings, and a player would not do that anyway.